The Look command reports the screens, popups, hint texts, level and progress, but it says nothing about the debug page when that page is open. Anyone using Look cannot see the debug page's visible texts or animation states, so what they read differs from what is actually on screen. Look should report the debug page like the other UI.

Look already goes through the screens and then through every `PopupBase` it finds with `FindObjectsOfType`, writing one line for each with a prefix and `Describe(gameObject)`. After that it lists the non-empty `TMP_Text` hints. The debug page is an `EllavioDebugPage` component. It is not a popup, so neither loop reaches it, and its contents never appear in the output. The fix is one more loop that sits right after the popups and follows the same pattern, writing each page with a "debug " prefix. It reuses `Describe`, so the texts and animation states come out in the same format as screens and popups, and I don't need a separate formatter. A distinct prefix lets a reader tell the debug page apart from popups.

`FindObjectsOfType` returns only active objects, so a closed debug page prints nothing. That matches how popups behave. The hint loop still scans all `TMP_Text`, and it probably already picks up the debug page's labels as loose hints, so some text may show up twice. I should check that before deciding whether the duplicates matter. The doc comment also needs to mention the debug page. A test should open the debug page, run Look, and check that a "debug" line appears with its texts, and that none appears when the page is closed.